When the client reconnects while a receive is still waiting on the old socket, the connection can drop right after it comes up. Closing the old socket ends that receive on another thread, and that end must not affect the new socket. Reconnects need to stay connected.

Right now Shutdown closes handler and only then sets it to null. BeginReceive and BeginSend both pass null as their state. ReceiveComplete and SendCallback can therefore only check whether handler is null. Closing a socket ends its pending receive on a worker thread, and that can happen before or after ConnectToBeforeServer installs the new socket. If it happens after, ReceiveComplete sees a non-null handler, takes the stale completion as belonging to the live connection, and probably tears that connection down through its error path.

The fix is to tag each async operation with the socket it started on, passing handler as the state. Each callback then returns early when handler is null or differs from AsyncState. I want this over a generation counter because the socket object already identifies the connection. Shutdown should also clear handler before it calls Close, so a completion that fires during the close already sees that its socket is gone. The send path gets the same guard. A test should reconnect several times in a row while a receive is pending, let the frames run and wait a bit, and then assert Connected stays true. Repeating it covers both orderings.